A remote config that sets `new_high_score_show_ads` to true does nothing when the game reads its config through the Unity source. Only the Firebase path honours it, so players on the default source never see the new-best ad that operators turned on. That should work the same on both sources.

The test host also needs to be easier to drive and more trustworthy. Screen size and remote config source should be launch options, both in tests and on the host's command line. Each launch in the same process should begin as a fresh process would, without leftover static state from an earlier launch.

`RemoteSettingsConfig`'s Unity path reads `top_banner_show_ads`, `game_over_show_ads`, the game-over interval, the priority network and the banner image and link. It never reads `new_high_score_show_ads`, so `NewHighScoreAdsShow` keeps its default there. The service test even says the key is one "only the Firebase path reads". The fix is to read it next to `game_over_show_ads` with the current value as the fallback, the same pattern as its neighbours. Once that is done, that test comment is no longer true and should go.

The harness is the larger part. `GameHost` resets exactly one static, `AdsController._adsController`, through reflection. Any other static a launch leaves behind carries into the next launch in the same process, and these tests relaunch often. Instead of adding more named fields one by one, I'll have `GameTest.Start` clear every writable static of the game assembly's types before building the host. That includes the generic bases they close, such as `InstanceManager<T>`. I'll skip open generic types, readonly fields and constants, and walk base types only while they stay inside the game assembly. The tests that set `InstanceManager<Config>.Instance.showBottomBanner = true` by hand after launch need a second look with fresh statics, because those assignments may no longer belong there.

Screen size is now written straight into `Screen.width` and `Screen.height` inside a try/finally, with `Dispose` resetting them too. That is fragile, and the size should be set before the scene is built. So `GameHost` takes the width and height, along with the remote config source it already accepts, and `Start` passes all of them through. `Program` gets a `--screen WxH` flag and a `--remote-config unity|firebase` flag. Unrecognised values fall through to the usage message. The wide and tall screen test then becomes two relaunches with different sizes, and `StartWithFirebase` goes through `Start` as well.

A new test should turn the key on through the Unity remote config. It plays survival from a nearly full board with a current score of 990 and a best of 995, with the first game over already recorded. Before any move, nothing for `newHighScore` should be logged. After one drag, "ads: unity finished newHighScore" should appear, and the new-record effect's animator should be in `new_record_show`. That shows the ad plays first and the celebration still follows.